The test HeldLockIsRefusedAfterTheWaitAndLeavesNoLockBehind filters our own client's ServerProcess locks by client and lock name only. That picks up ServerProcess locks this test never takes, so its checks and cleanup reach too far and it can flake or disturb other tests. It should look only at the locks this scenario involves.

Right now sOwn matches every row in tsClientSysLocks for our ClientID with LockName 'ServerProcess', whatever the LockObjectID. The scenario seeds 'wf38-other' with a ServerProcess lock on 'StockCheck' and a SalesContractsCreate lock. I assume the code under test would try for ServerProcess locks on 'SalesContracts' and 'StockCheck' on our side. Any other ServerProcess row our client owns, perhaps left by another test in the class or by the fixture, also falls inside this filter. So an assertion that no lock is left behind can fail for reasons that have nothing to do with this path. If sOwn is also used for a delete, it could remove rows this test does not own.

I narrow sOwn with LockObjectID IN ('SalesContracts', 'StockCheck'). I keep the ClientID and LockName conditions as they are. I leave sOther alone, because it already targets the separate 'wf38-other' client. I need to check that those two object IDs really are the ones the code under test locks. If the set is wrong, the narrower filter would hide a leak instead of catching it. The test should still show that after the wait is refused, neither of those two locks exists for our client.